The boot-up script stores the boot button's destination, (480, 800, 0), in a local variable named `azzap`. The name says nothing about what the value is, so anyone reading the startup animation has to work it out from the Lerp call. The variable should have a name that says it is the button's target position. The animation's behaviour must not change, on first load or on later loads.

In both branches of the boot sequence, while `timeelapsed` is below 1.9 (and, on the first branch, above 1), the script builds a Vector3 at (480, 800, 0) and lerps `bootbutton.transform.position` toward it. The lerp factor is `timeelapsed / 70`. The first branch is the path taken when `Info.hasloadedupbefore` is 0; the second is the path for every other value. The local is called `azzap` in both places, and the name gives no hint that it is the point the button eases toward. I'm renaming it `buttontarget` in both branches so they stay consistent. The same kind of cleanup is happening in related scripts, where `temp`, `tempint`, `yep` and `substringint` get descriptive names.

I considered lifting the vector into a shared field or constant, since it appears twice. I'm keeping it a local instead, so the edit stays a pure rename and nothing touches initialization or the serialized inspector state. The variable is scoped to each if-block, so the two declarations don't clash, and nothing outside those blocks refers to it. No test needs to change. A quick play-through of both boot paths should confirm that the button still slides to the same spot and that the PDA image still fades in on the same timings.